After buying a level pack with coins, reopening the packs panel, either in the same session or after restarting with the saved data, should show that pack as owned with no coin purchase button. Other packs should keep their coin prices. At present this is not reliably reflected.

The existing test boots with 2000 points, opens the packs panel, buys Asia for coins, and checks two things: the coin display reads "500", and settings.json lists Asia in openedPacks. That proves the purchase is saved. It does not prove the packs panel reads that state back. The panel can probably be opened, closed and opened again, and the game can be booted again from the saved data. In either case the panel might still offer Asia's BuyCoins button, or it might show other packs with the wrong prices. I don't know yet exactly where the panel builds its pack entries, so I need to trace that and make sure it consults the opened packs and not just its initial configuration.

The test should close the panel, reboot from the saved data, and reopen the panel. It should then assert that Canvas/Packs/Panel/Asia/BuyCoins no longer exists. It should also assert that City's BuyCoins price still reads "1500", so that unowned packs keep their buy option and price. Other code changes go wherever the panel's build or refresh logic lives.